When a recipient is added to a document through the "add recipient" dialog, there is no way to say that the item is to be sent with a return receipt (tértivevényes). Users have to track that somewhere else, or they cannot record it at all. The dialog should let the user mark the recipient as return-receipt before adding it. The marking should be stored on the recipient row that gets saved with the document.

At the moment dlgCimzettAdd holds only the ctrlCimzett address selector plus the add and cancel buttons. The add handler copies the chosen address-book entry's postal-code, settlement and street fields into a new row of PROP_VIRT_CIM_TABLE, and the caller saves that table with the document. Nothing on the form lets the user express return receipt, so the row never carries that information. The "cimzettek" table needs a tertiveveny column for the value to land in. I still need to check that the table definition has that column, because assigning to a missing column fails at runtime.

I'll add a plain CheckBox labelled "Tértivevényes" to the designer, just below the selector at (10, 52). Its TabIndex is 3, after the existing controls. The handler writes its Checked value into row["tertiveveny"]. A checkbox fits better than a second selector or a separate dialog because the value is a single yes/no per recipient. The default is unchecked, so existing behaviour stays the same unless the user opts in. I'll also update the class summary to mention the marking. I should confirm that the new control doesn't overlap the buttons or fall outside the form's client size. A test should check that a ticked box gives a row with tertiveveny true and an unticked one gives false, and that the value survives when the caller saves the table.